The automatic closing routine in AutoZakljucekService is hard to follow where it builds and saves a daily closing. One local variable only re-labels the summed tax base. Another holds the saved closing's local ID under a name too short to say what it is, and that ID is then used for the VAT, payment-method and waiter records. I want this section easier to read and review, with no change in behaviour or stored values.

Right now the method sums the VAT breakdown into skupajOsnova, skupajDDV and skupajBruto. It then copies skupajOsnova into a separate variable, neto, whose only use is to fill SkupniPrometNeto on the closing object. That alias adds nothing and suggests neto might be computed differently, for example with discounts taken off, which it is not. I'll assign skupajOsnova to SkupniPrometNeto directly and drop neto. After SaveZakljucekAsync returns, the ID goes into lid and is passed to SaveZakljucekDDVAsync, SaveZakljucekNacinePlacilAsync and SaveZakljucekNatakarjeAsync. I'll rename it to zakljucekLocalId so each child save clearly links to the closing just stored. I could also give neto a real meaning, but that would change what is stored and isn't what's wanted here.

Everything else stays the same. SkupniPrometBruto still comes from bruto, the VAT spec still gets skupajBruto, and OnZakljucekCreated still fires with z. Both names are local to this method, so no other code needs to change. I still need to check that nothing later in the method reads neto or lid before I remove them. A test should create an automatic closing from active receipts and check three things: SkupniPrometNeto equals the sum of the Osnova values from the VAT breakdown, the VAT spec, payment-method and waiter rows all point to the ID returned by SaveZakljucekAsync, and JeAvtomatsko is still true.